The NGUI UI component code is hard to read and review. Several methods declare a local called `transform` that hides the component's own `transform` property. Some names describe nothing, like the generic ease clip variables distinguished only by a trailing "2", or a tooltip height held in a variable named `e`. There are also needless casts and temporaries, and the two hidden-alpha checks are written against different numeric types. I want this cleaned up for clarity across the NGUI component family and the tooltip panel, with no change at all to how panels show, hide, ease or hover.

The class saves its true position and scale, then drives show and hide through animation clips built by `SoldanexAnim.GetEasePosScaleClip`. It also scales a child named "Back" on hover. In the setup code and in the hover handler, the child found with `FindChild("Back")` goes into a local named `transform`. In `SaveTruePosition` the foreach variable over children is also named `transform`. Each of these hides the inherited `transform` property inside its scope, so a reader who sees `transform.localScale` has to check which object it means. Nothing is broken today, but it is an easy place to make a mistake later. I'll rename these locals to what they are: `back` for the "Back" child and `child` for the loop variable. Every line that uses `base.transform` already says so explicitly, so the renames cannot change which object is touched.

The two animation clips in `SetVisible` are `easePosScaleClip` and `easePosScaleClip2`. That name only repeats the factory method's name. One clip is registered under "easeOut" and the other under "easeIn", so I'll call them `easeOutClip` and `easeInClip`. The argument order passed to the factory stays exactly as it is. Likewise, the loop that copies hover back scales into `mHoverTrueScales` goes through a temporary `localScale` for no reason, so I'll assign it directly.

Two numeric expressions need care, because here "just a tidy-up" could quietly change behaviour. First, `1f / (float)Application.targetFrameRate`: the frame rate is an integer, and dividing a float by it already promotes it to float, so dropping the cast yields the same value. Second, `(double)this.mHiddenAlpha < 0.99` becomes `this.mHiddenAlpha < 0.99f`, which matches how the same test is already written in the ease-out branch. I checked the boundary. 0.99f is the float nearest to 0.99 and sits just above it. The next float down is clearly below 0.99. So no float value lands on different sides of the two thresholds, and the comparison gives the same result for every input. That makes it a consistency fix, not a behaviour change.

A different option would be to leave the shadowing in place and write `base.transform` everywhere. That keeps the confusing local, though, and puts noise on every line. Renaming the local is smaller and reads better. I'm also not moving the repeated `GetComponent<Animation>()` calls into a cached local. That would change the code's shape, and the goal here is only names and casts.

The same patterns appear in the sibling classes, so I'll handle them the same way. `NGUIPanelManager.SetBackVisible` uses a loop variable named `transform`, which becomes `child`. `NGUIScrollBar.RedrawLabel` keeps its found label child in a local `transform`, which becomes `label`, and it has a redundant `(float)` cast on `mHold` in the axis delta. `TooltipPanel` calls the message back height `e`, which becomes `messageBackHeight`. Its Japanese comments and the numeric offsets stay as they are. Other NGUI components probably carry the same habits and still need a look.

Since the intent is zero behavioural change, a test should compare before and after. Hide and then show a component with a non-default relative hidden position and scale, and check that the end position and scale equal the saved true values. Check that the "easeOut" and "easeIn" clips are registered and played. Check that hover scales the "Back" child to 1.1 times its saved scale and restores it afterwards. For the alpha threshold, use hidden alpha values at 0.99f and just below it to confirm that the UIWidget alpha path triggers exactly as before.